Tapping Hunt on the Home screen always starts an ordinary server hunt on the first open field, whatever stage the tutorial is at. As a result, a new player's first hunt is not the fixed tutorial hunt. The card battle against Oliver and the closing prologue cannot be reached from Home. Running hunt quests for a campaign team are never reported when a hunt ends. Hunt should follow the tutorial:
- the fixed tutorial hunt first,
- then Oliver at the card-battle stage,
- then the prologue talks and avatar select once the boost stage is done.

Normal hunts should check campaign quests.

Today OnHunt takes the valid fields from HuntInfo, locks, calls Init, and sends RequestHuntStart for the first field's HuntID. On success it calls HuntStart and moves to the hunt scene. There is no tutorial awareness at all. For a brand-new player the server's hunt start ends up taking the tutorial's first step. The player then gets a normal hunt with its drops instead of the scripted one. The later stages that Home is supposed to route into (the Oliver card battle, the prologue) have no entry point.

I'll put the tutorial branches at the top of OnHunt, ahead of the field lookup. If the tutorial isn't over and GetDone() is at eCardbattle, Hunt locks and calls SceneCardBattle.VsOliver. If the revision is eBoostComplete, it locks and runs a prologue coroutine. At eOpening it still inits HuntInfo and calls HuntStart locally, but skips HUNT_START. The player plays with their own cards, and the result screen advances the step. That is why a test should see the card count unchanged, no running hunt on the server, and TutorialCount reaching eHunt1Complete only after OK on the result. I'm avoiding a new route through RequestHuntStart with a special code, because then the server would own the step again.

The prologue creates an EventStage and calls SetNextEvent. It then loops from Done() while GetDone() stays below eEndPrologue. Each pass opens the current tutorial event in auto-close mode, waits while it's open, and sets the next event. The stage's talk 0 is the boost's closing line shown on the merge screen, so the first Done() skips it. I believe EditDone handles it the same way, but that needs a look. After the talks, the icon list is requested, as the colosseum path does. On success the scene goes to char select; on failure Unlock is called, so Home isn't left stuck. Every branch takes Lock before it starts its flow, so a second tap can't start two flows.

For normal hunts, HRQuestCheck.Open goes in the success callback, so a team hunt quest that is running gets reported at the end. Tests should check:
- the first hunt: three talks, one how-to popup, and presents arriving only at the step;
- the Deadman button still disabled after the first hunt;
- that a veteran's hunt wins cards and leaves TutorialCount at eEndTutorial;
- that a campaign quest near its count clears and shows the system dialog before Home.

The old HuntTests assertion that the hunt start takes the tutorial step has to go.